When a type is marked as a data contract and also implements a list, the serializer saves only its members and drops its items. After a round trip the list comes back empty. Such types should keep both their members and their items when written and read back.

Right now the write path checks IsContract first. For a contract type it calls WriteMembers and returns before it ever looks at IDictionary or list handling. The read path does the same: it builds or reuses the instance, calls ReadMembers and returns. So any collection that is also a contract loses its elements without warning. The simplest fix is to keep the contract branch as it is and, when the value is an IList, also write each entry as an ItemElement child after the members. The item type comes from GetGenericArguments against IEnumerable<>, with object as the fallback. Reordering the branches would instead drop the members.

On reading, I use ReadItems with the same item type. I clear the list first, because an existing instance may already hold entries and they should not pile up. One thing still needs a look. ReadMembers probably ignores ItemElement children, and ReadItems probably ignores member elements, but I want to confirm both so the two don't collide.

Tests should round-trip a contract list that has both a member and several items, including a generic list of a specific type and a null item. They should also check that reading into a pre-filled existing instance replaces its items.